Each test built on the shared World base should start from the game's static state exactly as it was at load time. Today the reset wipes every writable static field and then re-runs every type's static constructor. That replays those constructors' side effects on every test, so later tests that read statics such as FPSInputController.score can be thrown off.

Right now the World constructor walks every non-generic type in the game assembly. It sets each static field that is neither literal nor readonly to its default, then invokes the type's TypeInitializer by hand. Re-invoking static constructors is fragile. Any side effect they have runs again on every test. Readonly statics, which the reset skips, get fresh objects while other code may still hold the old ones. The work is also repeated for every test. The coming tests depend on writable statics coming back to their initial value, for example FPSInputController.score and FPSInputController.emeniesStartAttack.

Instead, I'll record each writable static field's value once, in a static readonly array on World, and just write those values back in the constructor. Because that initializer runs before the first World instance is created, the snapshot holds load-time values. Reading the fields there also triggers each type's initializer, so nothing has to be invoked by hand. One caveat: reference-type values come back by reference, so a static collection mutated in place would still carry changes between tests. A test should set such a static in one test and confirm the next test sees the original value.